When unit 2 is chosen as master, the slaves get their phases by a "lower-numbered slave gets 120" rule: unit 1 at 120 and unit 3 at 240. The phase order should instead run 1, 2, 3 onward from the master. Then the rotation direction is the same whichever unit is master.

Right now, when masterNum is 2, unit 2 gets 0 and the Master role. Module9833_1 gets 120 and Module9833_3 gets 240. The comment in that block states the rule behind this: the lower-numbered slave always gets 120. That rule reverses the sequence. Counting cyclically from master 2, the next unit is 3, which should be at 120. Unit 1 comes after that and should be at 240. With the current values, the sequence runs backwards compared with the master-1 case, where I expect unit 2 at 120 and unit 3 at 240.

I will swap the two Set_Phase values in the master-2 branch and rewrite the comment to describe the order from the master. The roles do not change. A general formula based on ((unit − master) mod 3) × 120 would also work. However, the code sets each master case with its own explicit branch, so I am keeping that structure. The master-3 branch still needs a check that it puts unit 1 at 120 and unit 2 at 240 under the same rule.

In the test, I will rename it to MasterTwoGivesPhases240And0And120. It should expect phases { 240, 0, 120 } and roles Slave, Master, Slave, with no error.